The IScoring interface and PathGrid use misleading names. Matches, Weight and Bias suggest scoring or membership. What they actually do is report whether the walk-grid cell under a pixel point is blocked, and give the map's width and height in pixels. Callers like item placement read wrongly. The names should say what they do.

PathGrid implements IScoring. Its Weight property returns the level width times 64, and Bias returns the height times 32. Both are pixel sizes of the map. Matches(x, y) floors x/64 and y/32 into cell coordinates and asks IsBlocked. The interface doc calls this "membership" with a weight and bias, which is why a reader of CanPlaceAt in MainGame can't tell that negating Matches means "the cell is open". The fix is a plain rename: IsBlockedAt, PixelWidth and PixelHeight. I keep the bodies as they are, so the 64/32 cell sizes and the floor-based rounding stay the same. I'm not adding separate wrappers and keeping the old members, because that would leave the confusing names in the interface.

The interface declaration and its summary have to change too, and so does every caller. CanPlaceAt is one. Other users of Weight and Bias probably exist and need to be found through the compiler. Behaviour shouldn't shift, so a test only needs to pin down that IsBlockedAt still agrees with IsBlocked on the floored cell. That includes pixel points exactly on a cell boundary, such as x = 64. PixelWidth and PixelHeight should still equal Width*64 and Height*32.